On the stage 5 bookshelf, setBook accepts anything currently selected. The library card can be pushed into a gap, and a book can go into a gap that already holds one, which loses the earlier book from that gap's record. Only the three books should fit, and only into empty gaps.

Right now setBook only returns early when GC_GameManager.bItemSelect is false. Otherwise it goes on to place whatever item name it receives into the gap named by strHikidasiNum. It never checks whether the item is a book at all, and it never checks whether hondanaListItem already has something at that slot. So tapping item16, the library card, and then a gap puts the card on the shelf. Putting a second book into a filled gap overwrites the slot's record, and the first book is lost. I'll widen the early return. The item must be item17, item15 or item18, and the slot, indexed by the number after "hondanasukima" minus one, must still read "0".

Guarding at the top keeps the rest of setBook unchanged. The stage test should pin this down. After picking up the books and the card, it tries item16, item17 and item15 on gap 1. Only item17 should land, so hondanaListItem reads item17, 0, 0. item18 and item15 then stay in listItem until they are placed in gaps 3 and 2, and the card remains in the inventory.